When a work journey (jornada de trabalho) is loaded through the join path, its journey type comes back empty, even though the query joins on JornadaTipo__Ide. Screens and logic that read the journey's type need that object filled. Otherwise they show or act on missing data.

Today JornadaTrabalhoDR only inherits from JornadaTrabalhoCoreDR and adds nothing. Nothing fills the type object on the entity, so a getJoin over journeys probably falls back to the plain field mapping, and objTipoJornadaTrabalho stays unset. The related DRs being fixed alongside, FilialSocioDR, Permissao_Grupo_OperacaoDR and Produto_RemarcaPrecoDR, follow the same pattern. Each overrides buildIndexJoin to index its own columns and then those of each joined record. Each overrides fillJoin to fill the base entity and then fill from each joined record. I follow that pattern here with a TipoJornadaTrabalhoDR instance, rather than resolving the type with a separate lookup per row.

One edge case is that the joined type's buildIndex takes no alias. Column name clashes between the two tables probably depend on how the join query aliases them, and that still needs a look. The call sites that should use getJoin also need checking. A test should load a journey through getJoin and assert that objTipoJornadaTrabalho is filled and matches the row referenced by JornadaTipo__Ide.